The creature brain's set of states has been reworked. Resting and asleep are now one calm state, and the fleeing and attacking states carry new names. The creature body still refers to the old states, so it no longer matches the brain. It must keep its behaviour: regaining health while calm, and tinting its name label when hostile or running away. Callers that only need a body, such as tests or passive creatures, should be able to create one without supplying a brain.

In `Think`, `Creature` regenerates 0.5% of `MaxHealth` per second while `Brain.State` is `Resting` or `Asleep`. In the label code it uses the warm tint when the def is hostile or the brain is `Fleeing`. The brain's enum now has a single `Idle` state in place of the two resting ones, and it uses `Flee` and `Engage`. `CreatureManager` is already being moved from `Attack` to `Engage` for its assist-call and sleep checks. So the regen test collapses to `BrainState.Idle`, and I reword its comment to "Resting idle". The label check becomes `BrainState.Flee`. The cap at `MaxHealth`, the dt scaling and the `Dead || Brain == null` early return all stay the same. I'm not adding a compatibility alias. Keeping the old names alive would leave two spellings of one state, and the manager is already switching over.

`Create` currently demands a `CreatureBrain`. `Think` and the label code already cope with a null brain: the `Brain == null` return and the `Brain?.` access. So giving the parameter a default of null costs nothing and lets brainless creatures be built without passing an explicit null. Existing callers keep compiling.

A test should check three things. A creature whose brain reports `Idle` gains `MaxHealth * 0.005 * dt` per tick, clamped at `MaxHealth`. A creature in any other state gains nothing. A brainless creature from `Create` should return the default command without throwing. Other uses of the old enum names in unseen files probably still need a sweep.